Imported bank statement lines that have not been mapped yet should pick up a saved mapping whose name appears in the statement description in the bank manager preview. The wanted match is the lowest priority number whose document type fits, with the statement text as the comment when the mapping says so. Nothing checks that this works today, so regressions would go unnoticed.

The existing DAL test for the bank manager preview checks a line that already has a mapping: account description "Bank charges", payment 12.5 and receipt 0. It never covers an import line with no mapping, which is where saved mappings in tblBankManagerMappings are meant to apply. The selection logic probably lives in prBMPreview_Select and still needs a look, but the test should pin the behaviour whatever the procedure does now. I'm extending that test rather than starting a new one, because it already sets up the accounts and the DAL.

The data has to separate the rules. I insert a Payment line described "Monthly bank charges" and three candidate mappings. The 'bank' mapping has an empty document type and priority 2. The 'charges' Payment mapping has priority 1 and imports the comment. The 'charges' Receipt mapping has priority 0, so it wins on priority alone but has the wrong document type. So 'charges' for Payment must win. The result should be General Ledger account 6000, described "Bank charges" (probably from the account set up earlier), with the statement text as the comment and "charges" as the mapping name. A single Single() call on line 7 also catches duplicate rows from the join.